The camera page carries unused and stray using directives, including `MobileClientV2.Controllers` and two Android ones, `Android.Media.Tv` and `Org.Xmlpull.V1`, that have nothing to do with it. It also has a `XamlCompilation` attribute on the class. These add noise and warnings. The page should keep only the imports it needs and compile and behave as before.

CameraPage opens with a long using block. Among its entries are `MobileClientV2.Controllers`, `Android.Media.Tv` and `Org.Xmlpull.V1`. Those Android ones look like IDE auto-import accidents, and probably nothing in the page references types from them. The class also carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. I believe XAML compilation is already the default in MAUI, so the attribute is probably redundant. I still need to check the project settings before I drop it. I'm doing the same cleanup in other files, so CameraPage should match.

The risk with removing usings is a type that quietly resolved through one of them. I'll grep the page for any identifier from those namespaces before deleting. Ambiguity can also shift the other way. In other files, dropping or keeping imports forced explicit aliases like `View = Android.Views.View`, so I'll confirm nothing here becomes ambiguous. The check is that the project still builds cleanly for Android and the camera page still loads and renders as before.